When a mask's global colour drives the jQuery Mobile ".ui-bar" styling for swatch "b", the bar's gradient should run from that colour to a darker shade of it rather than looking flat. The test should check the gradient end colour instead of the border.

Today the host-data test sets mask colour slot 1 ("GlobalColor2") to RGB 10, 20, 30. It then asks CManagejQuery.GetjQueryInfoCSS for swatch "b" and ".ui-bar". It checks that bg1 and border both equal that colour and that the text is white. It never checks bg2. So nothing pins down what the second gradient stop becomes, and the bar probably renders without a visible gradient. What I want is for bg1 to keep the global colour and bg2 to be a darker tone derived from it. For 10, 20, 30 that darker tone is 8, 16, 24, which matches scaling each channel by 0.8.

The derivation belongs in GetjQueryInfoCSS, or in whatever helper it uses to build the ".ui-bar" colours. I still need to read that code to confirm where bg2 is set today. I am replacing the border assertion with a bg2 assertion because the gradient stop is the behaviour that matters here. The test should fix three things: bg1 is unchanged, bg2 equals 8, 16, 24 exactly, and the text stays white. I also need to confirm how rounding and truncation work for channels that do not scale evenly, and what happens to the alpha channel, since the comparison uses ToArgb.